When a user loads the add-in into a Project instance that is already running, no menu appears. The add-in only sets itself up when it gets the startup-complete callback. Closing it then fails, because teardown expects that setup to have run. A late-loaded add-in should build the same menu and unload cleanly.

Right now OnConnection only stores the application and add-in instance. The menu and objmsp are created in OnStartupComplete. The host does not raise that callback when the add-in is connected with ext_cm_AfterStartup, so a user-loaded add-in has no menu. OnDisconnection then calls objmsp.ResetCommandBar() on an object that was never created. I will have OnConnection call OnStartupComplete itself when the mode is ext_cm_AfterStartup. That keeps a single setup path. The alternative is to make OnDisconnection tolerate a missing objmsp, but that hides the missing menu rather than fixing it.

There is a catch. The test fixture and the example program both connect with ext_cm_AfterStartup and then call OnStartupComplete. With this fix they would build the menu twice. Both should connect with ext_cm_Startup, which is what a real startup load does. The test should load a fresh Connect into a new Application with ext_cm_AfterStartup and no OnStartupComplete. It should check that the "Menu Bar" captions match the normal startup case, then disconnect with ext_dm_UserClosed without throwing.